Copying or moving a folder tree with cDir breaks in several ways. When a filter is passed to the directory copy, the filtered file list is thrown away, so any copy with a filter fails instead of copying only the matching files. CopyTree and MoveTree also go wrong when the source path has no trailing separator or when the target's subfolders do not exist yet, because files end up at wrong paths or cannot be written. These routines need to work for ordinary inputs so that copying, moving and filtered copying of nested folders behave as expected.

Both the move and the copy routines make PathFrom absolute with new DirectoryInfo(PathFrom).FullName. Then they build each destination as Path.Combine(PathTo, Source.Substring(PathFrom.Length)). FullName may not end in a separator when the caller leaves it off. In that case the substring starts with a separator, and Path.Combine treats that remainder as rooted and discards PathTo. Files then land outside the target, or the operation throws. The loops also call File.Move or File.Copy straight away, so a file under a subfolder like sub fails whenever that subfolder doesn't exist in the target yet.

I'll normalise PathFrom: trim any trailing separator and then append exactly one. That way Substring(PathFrom.Length) always yields a clean relative path whether or not the caller included the slash. That's less invasive than switching to Path.GetRelativePath or rewriting the walk, and it keeps the length-based cut the comments already describe. Before each move or copy I'll call Directory.CreateDirectory on the destination's parent. It's a no-op if the folder exists, so I don't need a separate pass that mirrors the folder structure first. Only PathFrom needs the separator; PathTo goes into Path.Combine, which adds one itself.

The filter bug is simpler. In the filtered branch, filter.Filter(...) is called but its result is never assigned, so filesInSourceFolder stays null and the copy fails. I'll wrap the result in a new List<string> and assign it. I'll also remove the two unused usings for Archives and Extensions while I'm here, after checking that nothing in the file still needs them.

Tests should use a temp folder with a.txt, b.log and sub/c.txt. A filtered copy with an include filter on .txt must produce a.txt and sub/c.txt but not b.log. CopyTree, MoveTree and DeleteTree should run on a source given without a trailing separator and a target that doesn't exist yet. The checks are that nested file contents arrive intact, the moved-from folder is gone, and the deleted tree no longer exists.